The CALS raster reader no longer builds. The shared imaging layer it sits on has been reworked: stream reads, ASCII conversion, byte-order setting, header palette and metadata access, the save-preparation helper, the orientation modes and the CAL tag identifiers now have new names or forms. The fax, KFX and MODCA readers are being moved to the same surface. Bring the CALS reader in line so it compiles again and behaves exactly as it does now. Its detection, header parsing, orientation handling, bilevel palette and per-record metadata must not change, because existing CALS files have to open the same way.

This reader parses the CALS header as a run of 128-byte records. For each record it checks whether the record opens with one of the keywords listed in tagId2Name, which has 13 entries, and stores the whole block on the match. Blocks that match nothing are dropped, and a repeated keyword overwrites the earlier block. After that loop it reads 128 × (16 − tagId2Name.Length) bytes of padding, so pixel data begins at byte 2048. With readMetaData set, it adds one STRING leaf per record that is present. It decodes ro/co from the orientation record into one of eight orientation modes and keeps TopLeft otherwise. It then installs a two-entry black/white palette. Detection requires 256 bytes and accepts files that start with srcsys:, srcdocid: or specversion:.

None of that logic is wrong. The problem is that every call into the shared layer has moved. Raw reads are now ReadBytes. ASCII keyword bytes come from TextCodec.GetDefaultBytes. Byte order is a settable ByteOrder property and not a SetByteOrder call. The header exposes Metadata and Palette as properties, where before it had CreateMetadata, SetPalette and Pal. Save preparation lives in RasterConversion.PrepareForSave. The neighbouring fax, KFX and MODCA readers are moving to the same ByteOrder, ReadBytes, Palette and Metadata forms, so I follow their pattern and do not keep local wrappers around the old names. Wrappers would just leave two vocabularies in the tree.

The renames with meaning need the most care. The tag IDs change from long CALTag names to short ones such as SRCDOCID, RORIENT and FOSIPUBID. I change them both in tagId2Name and in each leaf, so the table and the metadata stay in step. The orientation modes become corner names. For each of the eight pairs I map on meaning, not on spelling. Top-left mirrored vertically becomes BOTTOM_LEFT, rotated 180 becomes BOTTOM_RIGHT, the mirrored-horizontal right-bottom case becomes TOP_RIGHT, and so on. I still need to confirm in the enum that each new name carries the same underlying value as the old one. The metadata format also moves from the generic Bin to ImGearCAL, for both the tree and its leaves. Any consumer that filtered CALS metadata on Bin probably needs a look.

Several things must stay exactly as they are. CmpBytes compares only the keyword's length. TextCodec.GetDefaultBytes has to produce the same single-byte ASCII as before, or every keyword match and the detection prefixes will silently fail. The padding arithmetic still depends on tagId2Name.Length, so I change no entries, only their identifiers. The orientation default, the absent-record behaviour and the unknown-pair fallthrough all remain.

CalHeader becomes partial. Its other members are probably declared elsewhere under the new layout, and I should check that the base FormatInfoBase properties it now relies on resolve as expected.

A test should do several things. It should load a synthetic CALS file with all thirteen records and check that each metadata leaf carries the new tag ID and the ImGearCAL format. It should check that pixel data is read from offset 2048. It should walk all eight ro/co pairs plus an unknown pair and a digit-less record, so the orientation mapping is pinned. It should check that the palette is black at index 0 and white at index 1. Detection should accept each of the three prefixes and reject a stream shorter than 256 bytes. Finally, a file with a duplicate keyword should confirm that the last block wins.